In the playlist's track-building loop, the new GameObject is named `Track` (PascalCase, like a type), and the component is fetched twice. That makes the loop harder to read. The wanted outcome is clearer, conventionally cased names and no redundant lookups, with behaviour unchanged.

Right now the loop over trackIDs creates a GameObject called `Track`, adds a SpotifyTrack component to it, and parents it under this object. It then gets the component into a local `track` and starts its activateTrack coroutine. After that it calls GetComponent a second time just to pass the same component to addTrack. The capitalised local reads like a type, and `Track` next to `track` invites confusion. I'll rename the GameObject to `trackObject` and pass the existing `track` to addTrack. This matches the `playlistObject` naming used in the SpotifyManager code. I could also use AddComponent's return value directly, but I'm keeping the AddComponent/GetComponent shape so the edit stays a pure rename-and-reuse.

Behaviour should be identical: the same component instance is added in the same order, after its coroutine starts. The renames elsewhere also need to stay semantic. In PlaylistDetailsController, child 0 is the song title and child 1 is the artist, so the new names must match that. A check should confirm trackList still holds one SpotifyTrack per ID, each parented under the playlist object.